The test host's frame stepping is unreliable. Under a fixed time step, one step can run several game updates if real time has passed, so tests that count frames behave differently depending on machine speed. Tests also start the simulation in different ways, some bypassing the editor. Tests should advance exactly one update per frame, wait for outcomes instead of fixed frame counts, and start levels the way a user does.

Right now Frames just calls Game.RunOneFrame in a loop. With IsFixedTimeStep on, RunOneFrame runs one update for every 1/60 s that has passed since the last frame. So a slow build or a pause between calls (a click, an assertion) probably turns one "frame" into several updates, and the frame counts in the tests stop meaning anything. I'll call Game.ResetElapsedTime before each RunOneFrame so the game forgets the time gap and does a single update. That is simpler than faking a clock, and it keeps the real game loop.

Tests also hand-roll "step until X" loops with hard caps. I'll add Until, which takes a condition and a maxFrames limit that defaults to 300. It checks the condition before each step and once more at the end, so it returns true with no frames run if the condition already holds. The other ways of starting the simulation move to a single TestAndRun. One test clicks toolbar item 8 and then _toggleSimBtn, which it reads by reflection. Another sets the status directly. TestAndRun clicks both buttons and asserts the level is Running. SimulationTests and ItemTests should switch over to it. Their tests should check that a wait ends in its outcome, for example the ball bouncing or the switch turning off, and not that it ends on an exact frame.